If a panel such as Panel-Enregistrement is inactive when the scene starts, its menu button no longer opens it, even after the panel is reactivated. The interface's lookup gives up on inactive panels. Panels should open whatever their state at startup, and a test should be able to reproduce that startup state.

UI_Interface.Start looks up its panels with GameObject.Find, which only returns active objects. A panel that is inactive at that moment leaves its field null, so its button breaks. I'm switching Start to look each panel up by child path with transform.Find, which also finds inactive children. To test this, I need a way to deactivate the panel between building the scene and its first frame. Today Outils.Construire calls Scene.Construire and then Moteur.Image right after, with no opening in between.

I'm adding an optional Action avantDemarrage parameter that runs after Scene.Construire and before Moteur.Image, so before the Start calls. It defaults to null, so existing callers keep their behaviour. The test in PanneauxTests should deactivate Panel-Enregistrement in that callback, reactivate it, run a frame, click MenuPrincipal/Button-Enregistrement, and check that the panel's content appears on screen.